On the 100-pin single result screen, when the player collects every reward and the gold reward is the last one taken, the result does not end the way it does for other orders: the closing message never appears. Collecting all rewards in any order should end the result.

After a 100-pin game with a passing result, UISinglePin100Result offers several rewards. Index 2 opens a box that needs confirming in UIBoxOpen, and index 1 is, as I read it, the gold reward. When the box reward or an item is taken last, the screen recognises that everything is collected and shows the closing message box. When gold comes last, that check probably never runs. The gold path likely updates the balance and top bar, perhaps with an animation, but does not fall through to the same "all rewards collected" step. I'd rather route every reward through one shared completion check than add a special case for gold, so later reward kinds can't drift the same way.

The test boots at level 4, enters via On100PinClick and plays to a passing result. It then taps reward 2 and confirms the box, takes 0, and takes 1 last. It asserts that the front view is a UIMessageBox whose text is UtilLocal.Get(24), and that no exceptions were logged.